When a calculated heuristic of the Sum kind is combined with other heuristics and applied to a dataset, its heuristic calculation is left unfilled. Only ensembles get one today. This breaks ranking and ROC output for it. It should yield the engine's sum of its elements' L1-normalised scores.

In the loop that fills in composite heuristics after the base ones are calculated, only `EnsembleHeustistic` gets a `HeuristicCalculation`, built through `GenerateEnsembleHevristics`. A `CalculatedHeustistic` falls through, so its calculation probably stays null, and anything that walks `applied.Elements` would break on it. I want the engine's own summing rather than a hand-written loop here. `BowProc.SumNorm` already L1-normalises each vector and adds them, but it is a private nested class, so I have to make it public. I feed it each element's score values with a zero second item and take `Item1`. I build a new `Heuristic` that takes `dsName` and `terms` from the first element, uses the heuristic's own name, and has an empty set.

Other calculation kinds still need a look. This branch treats every calculated heuristic as Sum. The test adds a "calc" Sum of freqTerm and the outliers heuristic. It should check each score against the mean of the two elements' L1-normalised values within 1e-12, and check that "calc" shows up among the ROC keys.